The 2D platformer camera does not smooth toward its target. Soon after the scene starts it snaps rigidly onto the followed object on both axes, so the `soften` setting stops having any effect. The camera should ease toward the target at a steady, frame-rate-aware rate for the whole session.

Right now the camera reads its own x, and its y when vertical following applies, plus the target's position. It then lerps between them using `Time.time*soften` as the interpolation factor. `Time.time` is the seconds elapsed since startup and only grows, and `Mathf.Lerp` clamps its factor to the 0–1 range. So once `Time.time*soften` reaches 1, every frame returns exactly the target position. The smoothing only works during the first moments of play and then turns into a hard lock. The fix is to use `Time.deltaTime*soften`, which gives a small per-frame fraction and a proper exponential ease.

This is the smallest change that matches how the code is already written. Rewriting it with `SmoothDamp` would change how `soften` behaves. There are two edge cases. First, the easing still depends somewhat on frame rate. Second, when `deltaTime*soften` goes above 1 the factor clamps and the camera snaps for that frame, so large `soften` values or long frame hitches will still jump. Both axes need the same fix. I should also check where this runs, probably `Update` or `LateUpdate`. A test should check that after many seconds of play the camera still moves only part of the way to a target that has moved away.